The world boss result screen names its boss icon sprite collections and the hero owner type differently from the other boss and unit icon screens. Those screens are moving to a single pair of unit icon collections and one owner value for the player's own heroes. This screen should use the same values, so the boss icon loads from the right collection and the damage report lists exactly the player's own heroes.

Right now the screen takes iconSpriteID as the unit's assetID divided by 10. It loads MoneyType.BMsIt2 when the ID is above 121 and BMsIt1 otherwise, and keeps the returned name so it can release it later. For the damage report it walks heroUnitList and keeps units that are not tower units, not the raid boss, and have unitOwnerType equal to UNIT_OWNER.User. Each kept unit becomes a [tableID, int damage] entry. Elsewhere the same two collections go by Mon1/Mon2, MonIcon01/02, GameSkill_Sprite_01/02 and MonRaidBossIcon/MonFullRaidBossIcon. Those are being unified as Unit_1/Unit_2, and the owner checks (Master, Hero, Unit) are being unified as Player. This screen's names no longer fit, so I switch it to Unit_1/Unit_2 and UNIT_OWNER.Player. I prefer this to keeping alias enum members, which would let the naming drift apart again.

The threshold stays a strict greater-than 121, and the tower and raid boss exclusions stay as they are. A test should check that sprite ID 121 loads Unit_1 and 122 loads Unit_2. It should also check that the report includes Player-owned heroes and leaves out tower units, the raid boss and other owner types. I still need to search the remaining files for any of the old names.